The 2010 design entry point picks the member class from the section's shape using shape names that the rest of the library no longer uses. The 2005 entry point, the section classifier and the member classes are moving to one shared set of shape and segment names. The 2010 dispatch still uses its own older names, so it drifts from the others and will not build against the shared enumeration. The goal is for every supported shape to reach the same 2010 member class as before under the shared names. Unsupported shapes should still be rejected with the existing "enter as custom" error.

The factory switch in the 2010 entry point maps `Section.Shape` to a member class. Examples are `CMemberL2010`, `CMemberHollowRectangular2010`, `CMemberT2010` and `CMemberFlatBar2010`. Each case casts `Section` to the matching section interface and passes in `mDesignCode2010`, `Material` and `Length`. The case labels use names like `L`, `TubeRectangular`, `T`, `TubeRound`, `DeformedFlatBar`, `RoundBar`, `LL`, `Z`, `IChannelCap` and `IWithCoverPlate`. They differ from the 2005 switch, which had its own set (`PIPE`, `C`, `FlatBar`, `DblAngle`, `IWithChannelCap`). The classifier used a third set, `EShape_*`. With the shared enumeration settling on one vocabulary, these labels stop resolving.

I am renaming labels only, one for one, and keeping the member class and cast the same. The mapping is `L` to `Angle`, `TubeRectangular` to `Box`, `T` to `Tee`, and `TubeRound` to `CircularTube`. Then `DeformedFlatBar` goes to `SolidRectangle`, `RoundBar` to `SolidCircle`, `LL` to `DoubleAngle`, `Z` to `Zed`, `IChannelCap` to `IWithChannelCaps`, and `IWithCoverPlate` to `IWithCoverPlates`. `I`, `BuiltUpI`, `Channel`, `I2C` and `Custom` already match. Keeping per-version aliases or a translation layer would bring back the divergence this cleanup is meant to remove. Using the same names as the 2005 switch keeps the two factories easy to compare side by side.

The explicit `case EShape.Unknown:` label in front of `default` goes away. It probably no longer exists in the shared enumeration. Even if some unrecognised value shows up, it still falls into `default`. That branch throws the same "not supported by AISC Design... entered as custom" message, built from `Section.Shape.ToString()`. Shared members this switch doesn't list, such as `StarAngle`, `QuadAngle` and `AnyCustomI`, also land in `default` and throw. That is the right outcome until a 2010 member class exists for them.

I am also adding a `CMaterial` alias pointing at `Bentley.Structural.AiscSteelDesign.CMaterial`. The namespaces imported here probably now expose another type with that simple name, which would make the `Material` parameter's type ambiguous. The alias pins it down without fully qualifying every use. The other users of the old names have to change in the same pass: the 2005 factory, the classifier's segment-type arrays and shape switch, and the member classes that pass shapes and segment types into the classifiers. The member classes' unused `Shared.Results` import probably goes too, but that still needs a look in each file.

A test should build a section for each supported shape and check that the 2010 factory returns the expected member type. That pins the renamed labels to the same classes as before, for example `Box` to `CMemberHollowRectangular2010` and `SolidRectangle` to `CMemberFlatBar2010`. Another case should pass an unlisted shape such as `StarAngle` and check that the exception message still tells the user to enter it as custom.